When a V93 receivable movement has a `produto` value with surrounding whitespace, such as " C", the net amount is taken from the debit field while the operation is still classified as a credit sale. Padded credit records should use the credit amount so reconciliation totals come out right.

In the loop over `sucessoRecebiveisV93`, `valorLiquidoTransacao` picks `movimento.credito` only when `movimento.produto` is exactly "C"; otherwise it converts `movimento.debito`. The existing comment says the operation type further down trims `produto` before classifying. So for " C" or "C " the two decisions disagree: the record is typed as credit but carries the debit value. I make the amount check compare `movimento.produto?.Trim()` against "C" so both decisions read `produto` the same way. The null-conditional keeps a null `produto` falling through to the debit branch as it does now, instead of throwing. I also update the comment to describe the aligned behavior. Case stays exact, matching what the comment says the other check does.

I could pull the trimmed value into a local shared by both checks, but the operation-type code sits further down, and a single comparison fix keeps the edit small. Tests should cover " C" and "C " reading `credito`, plain "C" unchanged, a non-"C" product reading `debito`, and a null `produto` reading `debito` without an exception.